Replying to a message corrupts the original: once I open the reply form, I disappear from the original message's recipient list. Saving from a reply or forward also writes over the message I was answering instead of creating a new draft. Reopening one of my own drafts and saving does not update that draft as it should. Replies and forwards must leave the source message untouched, and drafts must be editable.

When the reply form is built, the code strips the replier out of the recipient list by assigning the result back to itemData.NhomNhan, then fills txtGuiToi from it. itemData is a tracked entity of the data context, so the mark-read SubmitChanges that runs afterwards saves the shortened list onto the original message. The fix is to read NhomNhan into a local string, remove the replier's "name<code>," and bare "code," entries from that copy, and build txtGuiToi from it. Nothing then touches the entity. Only the displayed To line should change.

The save path has a second bug. With an Id in the query string, it loads the row whose Loai is not "Văn bản nháp" and sets isEdit to true. So a reply or forward updates the received or sent message itself, and an actual draft never matches and is not found. I'll invert the condition so that only a draft with that Id is loaded. Otherwise itemData keeps the value it already has, which is probably a fresh entity. isEdit then comes from itemData.Id != 0 rather than being forced to true. I still need to check that itemData really is initialised to a new object before this point, or the ?? fallback would leave it null.

Tests should cover three cases. Opening a reply and triggering the mark-read save must leave the original's NhomNhan unchanged. Saving a reply must insert a new draft row and leave the source row alone. Saving a reopened draft must update that same Id.